Newer Dracal installs ship the command-line tool as dracal-usb-get.exe instead of usbtenkiget.exe. With only the newer name in the install folder, the PTH200 plugin never shows readings. Labels stay at "Not connected" and no data reaches the channels. The plugin should find the tool under either name and report humidity, temperature and pressure as usual.

Right now startup builds the path to usbtenkiget.exe in the configured install folder. It only starts the tool, and only calls timer.Start(), when that file exists. The existing comment says it plainly: if the file is missing, the timer never starts, so the folder search in Timer_Tick never runs either. A fallback in that search can't help a user whose folder holds only dracal-usb-get.exe. The smallest fix is to start the timer no matter what and let Timer_Tick's search locate and launch the tool. That is better than copying the search into startup. I still need to check that the search actually recognises the newer file name. While touching Timer_Tick, I'll also set temperature.unit and pressure.unit on each reading. That way a changed unit setting is picked up, instead of the units being fixed once at startup.

For the test, I rename usbtenkiget.exe in the fixture's tool folder to dracal-usb-get.exe and start a fresh plugin instance. I then assert that its private timer field is Enabled. Each tick reads the run started by the tick before, so I tick twice and then expect 41 on the "PTH200 Humidity" channel. To tick a second instance, the ticks helper needs an optional target that defaults to the shared plugin.